Reading an INI value array goes wrong when the array's id overlaps another key. Asking for "SimObjectPaths" also picks up keys such as "OldSimObjectPaths.5". An id that contains digits, like "Path2", has its index misread. Characters such as '.' in the id behave as pattern syntax. Renumbering can then move or delete keys that belong to a different array. Separately, the check for whether a value is already present is case-sensitive while the index lookup is not, so adding a value can create a near-duplicate. Each array should touch only its own keys, and value comparison should ignore case throughout.

FillValues gathers keys with the pattern ArrayId followed by "\.\d+". The pattern is neither anchored nor escaped, so "OldSimObjectPaths.5" matches "SimObjectPaths", and a '.' inside the id matches any character. The renumbering step then parses the index as the first run of digits in the key. For "Path2.1" that gives 2, not 1, so keys get deleted and rewritten under the wrong numbers. For a foreign key picked up by mistake, that key gets rewritten into this array. Both faults come from treating the key loosely, not as exactly the id, a dot, and a number.

I'll build the pattern from Regex.Escape(ArrayId) and anchor it with ^ and $. Every matching key then begins with ArrayId followed by '.', so the index is simply the substring after ArrayId.Length + 1. I don't need a second regex, and digits inside the id can't be picked up. I could have kept Regex.Match and tightened it to the trailing digits, but the substring follows directly from the anchored match and is easier to reason about. Anchoring also means a key with a trailing suffix after the number no longer matches, which is what I want.

IsValuePresent compares with Equals, while its comment says GetValueIndex ignores case. That mismatch lets AddValue write "boats" next to "Boats". I'll compare the lowercased forms so it agrees with GetValueIndex, and I'll update the doc comment and the FillValues comments. The test should use a file that holds "OldSimObjectPaths.5" alongside "Path2.0" to "Path2.2". It should assert that Path2 reads back a, b, c, that SimObjectPaths comes back empty, and that the key names in the section are left untouched. That last check catches any stray renumbering.